The document-AI login always uses one hardcoded username and password, whatever the selected company's stored web access data says. Each company should log in with its own saved credentials. The test fixture should seed those credentials for the test company and check against them. Then the tests cover the real lookup, not a constant.

Today the scan flow calls CargarDatosAccesoWeb for the selected company and then ignores the result. It builds paramsLogin from literal values, so the token request in ObtenerTokenApiADV never reflects per-company configuration. The fix is to take UserName and Password from the loaded DatosAccesoWeb. I am not adding another config source, because the lookup already exists and is keyed by company. When the login or anything else in that try throws, the catch should also put the message in lblEstado in red and return early, so the status text does not mislead.

The test fixture has to change with it. Its setup seeds agentes and selects empresa 1, so I insert a datosaccesoweb row for id_empresa 1 holding 'compras.acme' and 'clave-acme'. The Datos JSON, which probably drives the fake login endpoint, must expect those same values. A test should pin down that the login uses the stored row and not a constant. It should fail if the row is missing or differs.